The blade zone projectile is pooled. When something lowers or changes its `attackCount` during one spawn, the next reuse of the object starts with that leftover count and not the configured one. Each spawn should begin with the inspector-configured number of hits, so reused blade zones behave consistently.

The per-spawn reset method already clears `attackedInSwing` and zeroes `bladeZoneAttackTimer`, but it leaves `attackCount` alone. Other logic probably decrements `attackCount` as the zone ticks, or changes it per spawn, and that is the likely cause. A pooled instance then comes back with whatever value it ended on, possibly zero, so the next blade zone deals fewer hits or none. I should still check where `attackCount` gets changed.

The fix is to capture the configured value the first time the reset runs and restore it on every reset after that. A nullable int marks "not captured yet" without needing an extra bool. Capturing lazily in the reset, and not in Awake, ties the snapshot to the same place that already handles pooled state. This only works if the first reset runs before anything changes `attackCount`, and that needs confirming. A test should spawn the zone, exhaust or change its count, return it to the pool, and check that the next spawn has the original count again.